When the system browser looks up occurrences for a set of articles under an article level, it fetches every matching occurrence, even though the classification-entry lookup already respects the browser's limit. Large article levels load far more than needed. The article-level lookup should honour the same limit.

Right now GetOccurrencesForArticleAndArticleLevel builds the article filter, combines it with articleLevel.SystemComponentsFilter and calls GetOccurrences(filter) with no limit. The sibling method for classification entries already takes an optional limit and forwards it. The browser also already has a limit value, but it can only pass it on the classification path, so the article-level branch pulls everything. I add an optional int limit = 0 to the manager method and to its interface declaration, forward it to GetOccurrences, and pass limit from the browser's article-level branch.

A default of 0 keeps other callers compiling and behaving as before. A limit of 0 goes through to GetOccurrences unchanged, as on the other paths. I probably need to confirm there that 0 means "no limit". The count method stays unlimited, so TotalNumberOfOccurrencesOrSystems still reports the full total. The empty-article early return is untouched. A test should check that a positive limit caps the results while the count stays at the full total.